The COM event-provider classes for the converter library, and their sibling providers in the other control libraries, carry needless scaffolding in their connection-point code. Init copies the found connection point through a temporary local and a redundant cast. Each event's add accessor copies the Advise cookie through a throwaway local before storing it on the sink helper. The behaviour is fine, but the noise hides the ordering these methods rely on and makes the copies harder to review side by side. I want the plumbing reduced to its essentials, with identical behaviour and the documented invariants kept.

Today Init declares a UCOMIConnectionPoint local set to null. It asks m_ConnectionPointContainer.FindConnectionPoint for the interface ID, casts the local to the type it already has, stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. Each add accessor (OnCancel, OnDone, OnStart) creates a _ITrpConversionEvents_SinkHelper. It then calls Advise with an int local pdwCookie, copies that into sink.m_dwCookie, sets the delegate, and adds the sink to the list. The locals and the cast do nothing. Passing the field directly as the out argument, `out this.m_ConnectionPoint` and `out sink.m_dwCookie`, says the same thing more directly. This works as long as m_ConnectionPoint is declared as UCOMIConnectionPoint and m_dwCookie as int, which the current assignments without conversion suggest. I still need to check the sink helper declaration.

The one change in meaning to think through is failure. With a local, a throwing FindConnectionPoint left m_ConnectionPoint untouched. Writing straight to the field could in principle leave it partly assigned, though for a COM out parameter a throw normally means it was never written. Either way a throw skips creating m_aEventSinkHelpers, as before, so the comment about both fields being set together or both null holds as long as the field is left unwritten. For Advise, a throw means the sink is never added to the list, so a stray cookie on an unreferenced sink does not matter. The comment about Advise running before storage stays accurate. I'm not reordering anything, moving the delegate assignment before Advise, or adding locking. Those would change behaviour, and this is meant as a tidy-up.

The same pattern appears in the ZalreVio, ASDVBPLAYERCONTROLLib, ASVLMGRLib and ASTUNECONTROLLib providers. I'll apply it uniformly there, also dropping the temporary ArrayList in the latter two. A test should check that adding a handler stores the cookie Advise returned on the sink helper. It should also check that removing the handler unadvises with that same cookie, and that the first add initialises both fields.